The reporting UI no longer compiles against the update engine. The engine's update result and UI state enums now use new member names. The reporting UI must use those names so that it builds again. It must still show "Update finished" on success and still show the extracting and applying progress text as before.

The reporting UI checks for UpdateResult.Completed to set the "Update finished" summary. Any other result leaves the summary empty. It also checks UpdateUIState.Extracting and UpdateUIState.Applying to choose between "Extracting..." and the "Applying: {0}%" text. The engine now defines UpdateResult as Success, Cancelled and Failed. It defines UpdateUIState as NotStarted, Running, Paused and Busy, and its doc comments say NotStarted means extraction and Running means the actions are running. So Completed becomes Success, Extracting becomes NotStarted, and Applying becomes Running. The engine's own UI makes the same NotStarted-for-extraction mapping.

I keep the same if/else shape rather than restructuring. Paused and Busy still fall through with an empty description. That is probably fine, but it needs a look. A test should check that Success gives "Update finished" and Cancelled and Failed give an empty summary. It should also check that NotStarted and Running produce the two progress texts.